Clicking the player icon in the current player panel does nothing. The player avatar image sits on top of the icon button and swallows the click. The icon should respond to clicks again, and its current-player tooltip should belong to the icon.

The panel builder creates the icon button and its image, then creates a PlayerAvatar node at the same size. The avatar gets its own "Avatar" image, and that image is drawn over the icon. A UI Image is a raycast target by default, so pointer events hit the avatar image and never reach playerIconButton. As a result OnPlayerIconClicked never fires. The simplest fix is to turn off raycastTarget on the avatar image. That keeps the layout and the draw order, and the avatar is purely decorative. Reordering siblings would put the icon above the avatar visually, which is not wanted.

The tooltip entry for "Tooltip_CurrentPlayer" is currently bound to the whole "Current Player Panel". It should move to "Player Icon Button" so the hover target matches the clickable icon. A test should click "Current Player Panel/Player Icon Button" and assert that OnPlayerIconClicked is raised exactly once.